The report screens in Dravevo.Reports still take their ribbon button images from Retail_Graph.Properties.Resources. The project's code now lives under the Dravevo namespace, so these references no longer build. In this screen, the Edit, Post and Open Transaction buttons are affected. Other report forms have the same problem with their Edit, Save, Post and Clear Log buttons. The goal is for every report form to compile again and to show the same icons as before, drawn from the project's own resources under its current name.

In this screen's setup code, three buttons are built with the BrironexRibbonButton constructor: btnEdit, btnPost and btnOpenTransaction. Each sets LargeImage and SmallImage to the same entry in Retail_Graph.Properties.Resources, namely EntryWiselist, Save1 and New21. The rest of the file is already in the Dravevo.Reports namespace. The resource class the compiler can resolve is probably Dravevo.Properties.Resources, so the old qualifier is a leftover from an earlier name and breaks the build.

The fix is narrow. I keep each resource member name exactly as it is and change only the namespace qualifier to Dravevo.Properties.Resources, so every button shows the same image as before. I use the plain qualifier here, not the global:: form. That matches how this file already writes it, and both forms resolve the same way from inside Dravevo.Reports. I could add a using alias for Retail_Graph instead, but it would keep the stale name alive and leave the other files inconsistent. Renaming the resources themselves is out of scope.

Other files need the same treatment. Designer-style files use global::Dravevo.Properties.Resources for their Edit and Save images, and one screen uses Ctrl_Alt_C_16_ for its Clear Log button. Nearby broken references also move onto Dravevo names, such as Dravevo.Base.PrintData, Dravevo.Report and frmReportbaseNew. I will still search the project for any remaining Retail_Graph references. A check should confirm that the project compiles and that these buttons show non-null images, which also proves the resource names EntryWiselist, Save1 and New21 exist under the new class.